When the shared categories, comments or connectors fail to merge or save, the exception is swallowed and Update still returns true. Callers therefore believe the pump replacement data was fully stored when part of it was not. Update should return false whenever any of these shared populate steps fails, so that callers can react and not assume the data is complete.

Update writes the per-market pump data and then calls PopulateCategories, PopulateComments and PopulateConnectors across all exchanges before returning true. Each of those methods wraps its merge and its call into _masterPumpReplacementManager in a try/catch that only returns. Any failure while merging or saving is silently lost, and the comments even say that Update's result does not reflect it. That is the root of the misleading true result.

I could make the three methods return bool and combine the results in Update. The smaller change is to rethrow in each catch and wrap the three calls in Update in one try/catch that returns false. Update already reports success with a bool, so turning the exception into false there keeps its contract. I use a bare throw so the stack trace is kept. One edge case is that a failure in categories now stops comments and connectors from running at all. That seems acceptable for a result that is reported as failed anyway, but it does change behavior. The catch variables e go unused, so I should check for compiler warnings. I also need to update the comments. A test should make the master manager throw from each populate call and assert that Update returns false, and that it still returns true when all three succeed.